The issue-saving code in the ReminderInbox pages calls ToString() on values that are already strings, and in another page declares a variable as empty only to overwrite it at once. This is noise that makes the code harder to read. Remove it without changing behaviour.

In the save handler, each branch copies the message box into TextBox_Message_Str with textbox_message.Text.ToString(). There are three such branches: one for an issue made from an email, one that checks textbox_subject.Text and assigns NewIssueId from _IssueRow.ID, and one that creates a new Guid. Text is already a string, so ToString() adds nothing. I will read textbox_message.Text directly in all three places. I considered a single shared local above the branches, but the branches are separate and some depend on the subject check, so I keep each assignment where it is.

There is one edge case. If Text were null, the old call would throw and the plain read would pass null along. WinForms and WPF text boxes normally return an empty string, but I still want to confirm what this control does. In the related page, IssueInfo can be initialised directly from ParentIssue.Header and ParentIssue.Message. Any test should show that a saved message matches the box text exactly.